On the toolbar customization page of the Customize dialog, the group box that holds the command search field and its previous/next buttons is called groupBoxHotkey. It has nothing to do with hotkeys: its caption is the "Suchen" (search) text resource and it contains only the search controls. The misleading name makes the designer code harder to read and invites confusion with the real hotkey customization elsewhere in the dialog. Please rename the control so its identifier and designer Name describe what it holds. Layout, caption and behaviour must stay exactly as they are.

The page class declares a GroupBox field named groupBoxHotkey. In the designer initialization it is created, suspended, filled with controlButtonSearchNext, userControlTextBoxSearch and controlButtonSearchPrev, placed at (275, 300) with size 315 by 51 and TabIndex 34, given the caption "CAD#2175#Suchen", added to the page's Controls, and finally resumed and laid out. Everything about it is search-related. Only the identifier and its Name property say "Hotkey", which is probably a leftover from copying the group box off another page where it really held hotkey controls.

The fix is a pure rename to groupBoxSearch. That fits the names already around it: userControlTextBoxSearch, controlButtonSearchNext and controlButtonSearchPrev. I considered keeping the field name and only changing the caption or adding a comment, but the caption is already right. The identifier is the whole problem, and a comment would not help anyone reading the designer or property grid.

Every reference in the file has to move together. That covers the field declaration, the constructor call, SuspendLayout, the designer comment header, the three Controls.Add calls, the Location, Name, Size, TabIndex, TabStop and Text assignments, the add to the page's Controls collection, and the closing ResumeLayout(false) and PerformLayout calls. The Name string should become "groupBoxSearch" as well, so the runtime name matches the field.

None of the values change. Position, size, tab index, TabStop false and the "CAD#2175#Suchen" resource key stay the same, so the visual result and the translation lookup should be unaffected.

Before committing I still need to check the rest of the project. Any hand-written code that touches groupBoxHotkey, for example in the non-designer part of this class, would stop compiling and must be updated. Code that looks the control up by its Name string is riskier, because it would compile and then fail silently. This could be a Controls.Find call, a localization routine keyed on control names, or a saved layout or resource file. Since no other code file is part of this change, I expect there are no such references, but a project-wide search for "groupBoxHotkey" should confirm it. If the project has a .resx file for this control with per-control entries, it may also carry the old name and should be checked.

Nothing here calls for a new automated test. The check is that the project builds and the page looks the same. The search group box should still appear at the same place with its caption translated, and the text box and both buttons should still work. If there is a UI test or snapshot of the Customize dialog's toolbar page, it should still pass unchanged. Any test that finds controls by name would need the new name.